In DetectVideoProvider.OnEnter, the player's ExtraSettings object sits in a local named `now`. That name reads like a timestamp, and it sits right beside `ValueUtility.Instance.TimeNow`, which makes the daily video-limit check confusing. The local should get a descriptive name that matches the other shop and FSM actions, and behavior must not change.

OnEnter reads `ValueUtility.Instance.GetPlayer.ExtraSettings` into `now`. It checks for null. If a full day or more has passed between `TimeNow` and `now.SeenDate`, it replaces ExtraSettings with a fresh record whose VidsGetCoinCount is 1. Otherwise, if `now.VidsGetCoinCount` has reached `DailyVideoAdsViews`, it fires EventDontShow. The trouble is the name: `TimeNow - now.SeenDate` reads as two times, when it is really a time and a settings object. IncreaseCoin already calls the same value `setting`, so I'll use `setting` here as well. That keeps the pair consistent.

This is a rename only, applied to the declaration, the null check and both comparisons. The `>= 1` day threshold, the `>=` limit comparison, the reset values and the event stay exactly as they are. No test needs new assertions. Any existing coverage of the reset and the limit-reached paths should pass unchanged.